Two problems in the main window. When a project's income item editor opens, it shows the user and the project number but leaves the project name blank, so users can't tell which project they are editing. Also, after the restore tool is started, the program keeps running beside it, and it should end instead.

Before opening it, the handler that opens fProjeGelirKalemiDuzenle fills lKullanici with the session user and lProjeNo with the trimmed project number. Nothing sets lProjeAd, so the label stays empty. I'll look up Projeler by ProjeNo in a short-lived context from AppCtx.NewDb(), disposed right after, and take ProjeAd with FirstOrDefault. If the number matches no project, the label ends up null and shows blank, which is acceptable. Comparing against the label's text means the comparison uses the trimmed value. A test should pin down that a known project number yields its name.

GeriYuklemeAc starts ProgramRestore.exe with the quoted company name and then returns, so this instance keeps its connections open while the restore runs. Per the intended behaviour, the restore drops the company's connections and restarts the program. So the open instance has no reason to stay, and I'll call Application.Exit right after Process.Start. I'll update the summary so it states that the program ends.